The cling-and-hold behaviour in the Destoroyah kaiju is hard to read and maintain. The nested helper that drives the leap, the grip and the drop refers to its owning Destoroyah, and to the points it computes, through short names whose meaning is unclear. Anyone tuning the cling attack or its rally drain must decode every line first. The names should say what they hold, the owner and the point on the target's body, so the code reads plainly. Gameplay must stay exactly the same, and everything that builds the helper must keep compiling.

ClingHold is a small nested class. It carries the state for one clinger: target, angle, girth, start position and lead flag. Its three phase methods, Leap, Hold and Drop, act on the owning Destoroyah through a field named isg. Leap finds a point on the target's body, held in isf. It lerps toward that point with a sine arc scaled by the owner's S, keeps the result in isi, then places and turns the owner. Hold pins the owner to the body point with a small jitter, aims the scythes, sets the pose flags, pitch and jaw, and, while the hive's rally is winning, drains rallyBudget into Share and sometimes calls Bleeding.Inflict. Drop arcs the owner back to the ground. Nearly every line goes through isg, so the unclear name is on most lines.

Nothing here is broken at runtime. The problem is only legibility. isg, isf and isi give no hint of their roles, and the comments nearby, on the fused grip, the repeated bite and the rally share maths, are written in terms a reader cannot match to the identifiers. I plan to rename the owner reference to self, the body point to onBall, and the arc position to p. Drop already uses p for the same idea, so the two methods will read alike, and because each p is local to its own method they do not clash.

I also weighed dropping the back-reference and passing the Destoroyah into each method. That does not fit. The phase methods are handed to Over as delegates, as in Over(0.5f, cl.Leap), and they seem to take just the progress and the time step. The owner therefore has to live on the instance, and a better field name is the smallest change that solves the readability problem. Moving ClingHold out of Destoroyah would lose its direct access to private members such as scyAim, scyW, poseOwnLegs, pitchAdd, jawWant and hive, so I will leave it where it is.

A few edge cases need a look. growFromBud is used in Hold without a qualifier. It probably resolves to a static or const on the outer class, and the rename does not affect it. ClingHold is declared partial, so other parts of it elsewhere may still use isg. I need to search the whole project for that field name before I finish. The condition and arithmetic stay exactly as written: the Min against rallyBudget, the Max(1, rallied.Count) guard, the h * 3 bleed chance, and the q > 0.6f throw when the rally is lost. Only names change.

Outside this class, the coroutine that builds the clinger uses an object initializer that sets isg = this, alongside t, a, girth, from, lead and hold0. That line must switch to the new field name or the build breaks. Anything else that creates a ClingHold or reaches into its owner field needs the same edit, which the project-wide search should find.

Since behaviour must not change, a test should pin the observable outputs of a cling sequence rather than the names. Two runs with the same random seed should produce the same owner positions during Leap and Hold. Over a fixed span of Hold with rallyWin true, rallyBudget should fall by the same amount, and with total of 4 and 3 rallied, give should match the figure in the comment. When rallyWin is false, thrown should become true only once q passes 0.6. A clean compile of the initializer site is the other check.